When a run loads a document's data into a temporary table on demand, the execution container keeps no record of which table belongs to which document. Later steps in the same run, such as query building, cannot find and reuse those tables. The container should let each document's temporary table be recorded and looked up for the rest of the run, even when loads happen concurrently.

The container already carries per-run state: the data source info, the last event time and a HashSet of record table names it has created. It has nothing that maps a document to the temporary TableDescription its data was loaded into. I'll add a private readonly Dictionary keyed by the document's Guid, plus a method that registers a table for an IIdentifiable. I key by Id and not by the document object so that different instances of the same document land on the same entry. Registering again for the same Id simply overwrites, which fits a reload within the run. The file needs a using for IxbeDor.Insight.DataDefs so it can see IIdentifiable and, probably, OnDemandTables.

Loads may run in parallel, so I lock on the dictionary itself for both the write and the read. The reader gets a copied dictionary wrapped in OnDemandTables. That gives callers a snapshot they can enumerate while other threads keep registering. The SQL-param-to-container conversion in Query2 probably feeds the same query path. A test should check that a registered table comes back by document Id, that a second registration replaces the first, and that a snapshot taken earlier does not change when later registrations happen.